The slot-machine spin code and several bonus-game classes are hard to read. The spin-result builder keeps its return value in a variable called `opts`, one out-parameter is misspelled `anticpatingPoses`, a reel counter is kept but apparently never used, some generic types are written with full namespaces, and weighted-symbol loops cast each element by hand. The bonus games name single result items `steps`, and the hit-sound getter uses a vague `spaceholder`. I want these names and forms to say what they hold, with spin, payout, anticipation and bonus behaviour left exactly as it is.

The first spin method draws a weighted position per reel, builds `VisibleSymbols`, and along the way declares `int i = 0` and bumps it once per reel with `i = i + 1`. It appears only to be set and incremented, but I read through the loop body to make sure nothing uses it before I delete it. If nothing does, it is noise that a reader will wrongly assume matters. It is also easy to confuse with the `for (int i = 0; ...)` in the method that decodes a position into a layout, which is unrelated. The same method spells out `System.Collections.Generic.List<int>` even though unqualified `List<...>` is already used throughout the file. That means the namespace is already imported, so the short form compiles the same.

`CalculateResultsForLayout` builds a `SpinResult` but calls it `opts`, which suggests a set of options rather than the thing being returned. Renaming it to `result` makes the many `Winnings.Add` calls, the anticipation fields and the final sort read as what they are. The `anticipating` list also uses fully qualified `UnityEngine.Vector2`, while `new Vector2(x, y)` appears unqualified a few lines down, so the short name resolves to the same type. The out-variable `anticpatingPoses` is misspelled in both the line and scatter anticipation blocks, and I fix it in both. Each one is a separate local inside its own block, so nothing else refers to them.

In the layout-decoding method, two loops iterate with `var` and then cast each element with `as WeightedSymbol`. A typed `foreach (WeightedSymbol weightedSymbol in reel)` says the same thing more directly. There is one subtle difference I accept on purpose. With `as`, an element that isn't a `WeightedSymbol` becomes null and fails later with a null reference on `GetWeight`. With the typed loop it fails immediately with an invalid cast. Both are crashes on data that shouldn't exist, and for valid layouts the behaviour is identical. The inner loop's variable was named `sym`, while the outer one was `symbol` and collided conceptually with the `symbol` being assigned. Using `weightedSymbol` in both removes that confusion. The two loops are separate scopes, so reusing the name is fine.

I could go further and restructure these methods, for example by sharing the weight-summing code between them or by replacing the manual dedupe of `reelsWithAnticipation` with a set. I don't want any behavioural risk in code that decides payouts, though. The dedupe deliberately keeps first-seen order, and a set would not promise that. The sort comparator and the scatter logic also stay untouched, including the point that scatter positions are added even when `IsAnticipated` returns false. So this stays a rename-and-tidy pass.

The same naming problem shows up next door, and I fix it in the same pass. `AllWinnings` also uses `opts` for a list of resources, so it becomes `winnings`. The find-pair, pick-random and deal-or-no-deal bonus code iterate weighted results as `steps`, so those loops use `result`. The hit-sound getter splits on ':' into `spaceholder`, which becomes `sounds`. None of these renames leak outside their methods.

There is little new behaviour to test, but a regression check is worth having. With a seeded `Rand` and a fixed config, a spin should produce the same `VisibleSymbols`, the same `Winnings` in the same order, the same `AnticipationReels` and the same `AnticipatingSymbols` as before. Decoding a given position into a layout should yield the same grid. The bonus games, given the same seed, should still pick the same results and offers.